When a level pad boundary falls outside the terrain, the warning appears, but the boundary is left half-processed. It stays in the tracking table and keeps the coordinates it was given during processing, so a retry starts from bad state. Separately, when saving a boundary's extended data fails, the routine keeps trying new names ("B" plus a counter) and can loop forever if the failure repeats. The wanted outcome is that a failed pad leaves no trace and that an XData failure never hangs the command.

Right now, when GetPlaneInnerPoint fails, the code shows the warning about the Scan Radius and returns. By that point the boundary has already been entered in htBoundaries under Boundary.Handle, and its Coordinates have probably been changed. On return I want to remove the htBoundaries entry and put the saved coords back on Boundary.Coordinates, so the user can raise the Scan Radius and retry against an untouched entity. I still need to check that coords really holds the original vertices and that the entry is always added before this point.

The naming loop wraps two steps in one catch. If either AddBoundaryRow or the XData write throws, cnt is bumped and the next name is tried. Retrying with a new name makes sense for a name clash on the row. It does nothing for an XData error that has nothing to do with the name, so a persistent XData failure keeps the loop going forever. I will declare Bound outside the try and set it to null at the start of each pass. In the catch, I retry only when Bound is still null, which means AddBoundaryRow itself failed. If the row was created and the XData write then fails, I keep the row and end the loop rather than adding more rows. I update the comment to match.

Tests should cover three things. A pad outside the terrain should leave htBoundaries without the handle and the coordinates unchanged. A duplicate name should still move on to the next counter. A forced XData failure should end after one row, with no hang.